The recent-documents grid on the landing form has problems. The Created By, Last Modified and Create Date columns show nothing, even when the recent entries carry that information. Clicking a row does not bring up the row menu (Open, Open File Location, Remove Item from List), so the grid does not behave like the other recent lists. On Mono, opening a recent project loads it but leaves the landing form on screen. The columns should show their data, the row menu should work, and the landing form should close once a project has opened.

Three columns of recentDocumentsGrid are bound through DataPropertyName to "Owner", "LastModified" and "Created". Their headers read Created By, Last Modified and Create Date, and they stay empty. The probable cause is that the recent-document header type exposes its data as CreatedBy, LastModifiedDate and CreateDate, so the binding finds no matching property. I will rebind the columns to those names rather than add alias properties to the header. I still need to check the exact property names and types on the header, because the two date columns use a DateTime editor and must bind to real DateTime values.

The grid already gets a FileRowContextMenu as its CellContextMenu, and the menu's events are wired to the form's handlers, yet nothing shows the menu on a click. I will route the grid's MouseClick to the grid's own MouseClickHandler_Click, which should show the menu for the row under the pointer. The menu also needs its Open, Open File Location and Remove items built and their click events raised, or it will appear empty. That work belongs to the menu class, not this form.

The Mono problem comes from OpenProjectFromFile, which calls Me.Close() inside its Try right after loading the project and running DoEvents. The form is probably disabled while the load runs, and a disabled form ignores Close under Mono. Moving the Close to the caller, after the load has returned and the form is enabled again, avoids this. I will keep the existing catch for NewerReleaseOfAegisException, so a failed load shows its message and the form stays open. To do that, OpenProjectFromFile has to tell the caller whether the load succeeded. I need to confirm it returns True only on success and False on every catch path, and I need to find any other caller that relied on the form closing itself.

Tests should check that each of the three columns shows the matching header value. They should check that a successful open closes the landing form and that a failed open leaves it open. They should also check that a missing file still shows the not-found message and drops the entry from the recent list.